The spreadsheet-environment helpers in Weldemex.BI.Data.Helper can today only be called as plain static methods, so every caller has to name the helper class and pass the report, data source or file name as an argument. That makes report and data-source preparation code wordy and hard to chain. These helpers should be callable directly on the object they act on: an XtraReport, an ExcelDataSource or a file-name string. Existing static-style calls must keep working, and the behaviour of resolving, replacing and refreshing spreadsheet sources must not change.

Right now ResolveDataSourceIdsEnviroment and ReplaceFileNameToPathWithSpreadsheetEnviroment take an XtraReport and walk its ComponentStorage. ResolveSpreadsheetEnviromentAndRefreshFile takes an ExcelDataSource, checks FileNameContainsSpreadsheetEnviroment, and rewrites ds.FileName through ResolveSpreadsheetEnviroment. RefreshSpreadsheetSource(string, int) checks File.Exists, throws SmException when no sheet is found, and saves the data through SaveSpreadsheetToAppData. These are all ordinary static methods, which is why callers end up with long, nested helper-class calls.

The smallest fix that leaves behaviour alone is to put `this` on the first parameter of each of these methods. That turns them into extension methods without touching their bodies, and calling them the old static way still compiles. Extension methods only work if the containing class is a static, non-nested class. I still need to check that the class is declared that way; if it isn't, this will not compile. I could wrap them in new instance helpers instead, but that would duplicate logic for no gain.

The string extensions are the part to think about. ResolveSpreadsheetEnviroment, FileNameContainsSpreadsheetEnviroment and RefreshSpreadsheetSource will show up on every string wherever this namespace is imported, which is a fairly broad surface. I'm accepting it so calls like fileName.ResolveSpreadsheetEnviroment() read naturally. The bodies still call StartsWith and Replace on the argument. Before, a null would have been passed in; now it will be the receiver. In both cases it ends in a NullReferenceException, so nothing changes there. The ExcelDataSource overload of FileNameContainsSpreadsheetEnviroment is left as is. The string overload becomes an extension, and ordinary overload resolution keeps the two apart.

Other files will probably need a look and adjustment wherever they should start using the new call style. Some wizard-related files also need an extra DevExpress.DataAccess.Wizard import, probably to clear up which type is meant now that these extensions are in scope. A test should confirm that extension-style and static-style calls give identical results. For example, a file name starting with SpreadsheetEnviroment should be rewritten to LocalInfo.SpreadsheetDataSource, and a file name without it should be left alone.